Right now `BitmapRegion.CreateControlRegion` only sizes a form to the bitmap and shows the bitmap as its background. Any other control just gets the shaped region, so a shaped button or panel keeps its old size and looks empty. Every control should be sized to the bitmap and display it. Only forms should lose their border.

Today `CreateControlRegion` checks whether the control is a `Form`. Only on that branch does it remove the border, set `BackgroundImage` and set `ClientSize` to the bitmap's size. Then it applies `Region` from the mask, or from the bitmap if there is no mask. For a non-form control the region is cut from a bitmap that may not match the control's size, and nothing is drawn inside the shape. `BackgroundImage` and `ClientSize` are both defined on `Control`, so the form-only branch isn't needed for them. Only `FormBorderStyle` is specific to forms.

So I'll keep the `as Form` check for the border alone and set the background and client size on `control` for every control, before the region is applied. The doc comment changes to say this. Callers that pass plain controls should probably be checked, since they will now be resized and get the bitmap as their background. A test should confirm that a non-form control ends up with the bitmap's client size and background, and that a form also ends up with no border.